Several problems with mask functions and numeric evaluation in the raster calculator give wrong or failing results. If a mask call is written with only one argument, the generated expression has an empty else-branch and fails instead of producing no-data outside the mask. With an unbuffered polygon mask, the cells inside the polygon are not selected correctly. Cell values go to the expression as single-precision values, so precision is lost. Results that come back as Python big integers are not written to the band. All of these should produce correct output.

ExpandMasks rewrites a mask call into a Python conditional of the form "(a) if cond else (b)". When the second argument is empty, array[1].Trim() gives an empty string and the result is "else ()". In Python that is an empty tuple, or the script simply fails, and it is not no-data. I'll put "None" in when the trimmed second argument is empty, so that cells outside the mask come back as no data. The condition comes from the method that sets maskCondition. For an unbuffered polygon layer it currently tests MASKED==2. I take 2 to be the value PixelRaster.ClassifyPoint gives a cell on an arc and 1 a cell inside the polygon, though I should check that in ClassifyPoint before relying on it. Testing ==2 would pick out only the boundary cells. The correct test is ==1. I'll leave the buffered and non-polygon case as it is, >=1, and add a comment with the classification values.

The data and relative-reference arrays handed to exp_as_func are float[], both in the test call and in the per-column lambda. I'll change them to double[] so the expression works at full precision. The code that fills these arrays probably assigns band values. I need to make sure those assignments still compile with double, and that nothing else depends on float[].

In the result dispatch, int and bool are handled, but IronPython gives back System.Numerics.BigInteger when an integer overflows Int32. That case gets no branch of its own and is probably dropped or ends up as no-data. I'll add a BigInteger branch that casts to float for the band. Tests should cover: a one-argument mask returns no-data outside the mask; an unbuffered polygon mask includes interior cells; and an expression producing a large integer writes the right value.